Every product sent to the register during a product upload is flagged as weighable, whatever the ERP row says. Products such as a 500 g tea, which are sold by the piece, end up as weighed items. The weighable value the ERP sends in each row should be respected.

When parsing each product row, the code splits FSatirVerisi on FAyracVirgul. It reads the PLU code from field 2, barcode data from fields 4 and 5, and the department from field 6. It never reads field 3, though. It hardcodes vWeighable to 1, so every item goes out as weighable and the ERP's choice is discarded. The fix is to parse field 3 with StrToIntDef, the same way the neighbouring fields are parsed. I'm defaulting to 0 rather than 1: an empty or malformed value then gives a normal counted item instead of a weighed one. Department defaults to 1 for a different reason, and that doesn't apply here.

The end-to-end upload test needs its expectation updated. For product 1001 (CAY 500 GR) the weighable field written to okcurun.dat should now be 0, not 1. The test should pin that the value flows through from the source row.